The test helper that answers the program's message boxes can only answer one box. After that it stops, so a second box in the same action stays open and the test hangs. It also cannot show that only one box was asked. Tests need to answer every box until the test is done and then read all the texts shown, so a test can check that closing the main window with unsaved changes asks just once.

Right now AnswerMessageBox starts a 50 ms timer. On a tick it looks for the first open form whose type is named "MessageBoxForm", stops the timer, keeps that box's msgbox_text and sets the box's DialogResult. So it answers exactly one box. A second prompt, for example if closing the window asks twice, gets no answer. The returned function also gives only one text, so a test cannot tell whether there was one prompt or several. I want the timer to keep running and collect every text into a list, and stop only when the returned function is called. That function then gives the texts joined by "|". A test that expects one prompt compares against the single text, and any extra prompt shows up as "…|…" and fails.

There is an edge case. Once the timer keeps running, a box that already has its DialogResult set may still be in Application.OpenForms on the next tick, and it would be counted twice. So I only pick a box whose DialogResult is still None. A caller that never calls the returned function leaves the timer running. The new close test does this in its second step, which is probably fine for a test. The test should close the window with changes and answer Cancel. It should then check that the single prompt text is "現在の描画内容を保存しますか？", that the window is still open and that the moved layout is kept. Then it answers No, closes again and checks that the window is disposed.